When the player moves into a connected room on the map, in either the forward or the reverse direction, that room is never recorded as completed. The map keeps treating visited rooms as unvisited. Entering a room should mark it completed so progress reflects where the player has been.

In RoomPanelController's click handling there are two branches for connected rooms, a forward one and a reverse one. Both set BattleHandler.playerCurrentRoom to clickedRoom, log the room type, and open the panel that matches the room type. Neither branch touches the room's completion state, so nothing ever marks an entered room as done. I want to mark it in the same place the current room is assigned. The room already exposes SetHasCompleted, so I call clickedRoom.SetHasCompleted(true) right after the assignment in both branches. That way it runs before the panel dispatch, whichever panel type follows.

A more precise option would be to mark completion when a battle or event actually finishes. That would mean touching each panel's exit path. Marking on entry is simpler and matches "visited". I still need to check how other code reads the completion flag, for example whether it blocks re-entry or drives the next available connections, since a room now counts as completed the moment it is entered. A test should enter a room through each direction and check that the flag is true, and that rooms not entered stay false.